Several program tests repeat the same steps to start a match and bring it to the first "RED" (attention) phase: turn off the practice series, press start, wait for the device reset, advance the clock to 60 and wait for "RED". The copies have already drifted, since one of them never turns off the practice series. I want every test that needs a match at attention to get there the same way, so the tests stay consistent and are easier to read and maintain.

Three tests currently reach attention by hand. The duel-mode test unchecks chkProbe, clicks btnStartWettk, expects "RESET", calls app.At(60) and expects "RED". The test that sends "MENU 3 7" does the same. The error-handling test, which sends "ERR Reset failed: Klemmer 3", clicks start, expects "RESET", goes to 60 and expects "RED", but never touches chkProbe. That last one is the drift I want gone: the same intent written three times with a small difference.

I'll add a private static helper, StartToAttention(App app), in the test class next to the other tests, with a summary comment saying it starts the match without a practice series and runs it to ATTENTION. Each of the three tests calls it in place of the repeated steps. I'm keeping it as a plain static method that takes the App rather than moving it into App or some base fixture. It is specific to these tests, and the assertions that follow differ from test to test (checking "-1-" on lblKommando at 67, or expecting "GREEN"), so only the shared prefix belongs in the helper.

With this, the error-handling test also clears chkProbe before starting. I think that fits its intent, because it only needs the match at "RED" before injecting the device error. Whether chkProbe is checked by default still needs a look. If it is, that test now takes the no-probe path, and the lblFehler assertions should still hold. The other two tests stay behaviourally the same.